With the single-lane-slope setting on, a road where one side's lanes drop out at a station goes wrong in the slope correction table. That station still gets a single cross slope for the missing side. Editing a neighbouring station then tries to compute a gradient against that side. The missing side should show no value ("n/a"), and editing nearby stations should work without errors.

For each side, the single cross slope is the Max over LaneAndBreaks. Breaks, the crown entry and the other side's lanes return negative infinity. The only guard is hasLeftLane/hasRightLane plus a non-empty list. So a station with no right lane but a non-empty list gets RightLaneCrossSlope = negative infinity instead of staying empty. When a cell is edited, the gradient code casts the neighbour's slopes to double and divides by the station gap. A missing side becomes garbage or trips the "Cannot do" path. I will gate each side on the list actually holding a Lane of that LaneSide, so a side with no lane keeps no value. I would rather do that than filter negative infinity after the Max.

In the previous/next gradient branches I also check HasValue on the neighbour's slope. The right branch becomes an explicit else-if, so a side the neighbour lacks gives no gradient and leaves the old value alone. The test drops the right lane at station zero and edits station 10. It checks that the right gradient prints "n/a" while the left values stay correct, and that no "Cannot do" appears. It also restores the SingleLaneSlope setting afterwards.